Hero ids and the empty-slot marker are scattered through the UI and game code as bare integers. The load-game screen checks hero against -1 to spot an empty slot and against 0 to 3 to pick a portrait, and other screens do the same. These magic numbers make it easy to mismatch a hero with its portrait or animation, and hard to add or reorder heroes. Every place should refer to the heroes and the empty slot by name, with behaviour unchanged.

Right now the slot-building loop and the slot tap handler in NewLoadGameScreen compare saveGame.hero with -1 to tell an empty slot from a filled one. Tapping an empty slot sends it to hero selection with chooseHeroSaveGameIndex set. A chain of comparisons with 0, 1, 2 and 3 picks warlord, shieldmaiden, chaplain or outlaw portrait names, and any other value leaves portraitName null. The same values are hard-coded in HomeScreen's idle animations, ChooseHeroButtonPagelet's Init calls, Level's hero-creation switch, and in SaveGame.Load's default and empty-slot check. Nothing ties these together except convention. So I'll reference named constants on SaveGame (HERO_NONE, HERO_WARLORD, HERO_SHIELDMAIDEN, HERO_CHAPLAIN, HERO_OUTLAW) and give them the same values everywhere, alongside the reputation-level names used in HomeScreen and EditAbilityBarScreen.

I'm keeping plain int constants rather than switching to an enum. An enum would mean touching the PlayerPrefs serialization in Load, and the int indexing into HERO_ACTION_BUTTONS. Level's switch also needs compile-time constants for its case labels, so these must be const, not static readonly. The values have to stay exactly -1 and 0 to 3 so existing saves still load and unknown ids still show no portrait. The comments that mention -1 and 0 to 3 stay accurate. A test should check that an empty slot still shows "New Game" and routes to CHOOSE_HERO, and that each hero id still maps to its portrait.